Two failures in the Windows identity wrapper need fixing. Reading `Groups` throws when any group SID on the token cannot be mapped to an account name, which is common for orphaned or domain SIDs. `GetCurrentId(true)` returns an object that crashes on first use when the thread is not impersonating. Unresolvable groups should be skipped, and a non-impersonating thread should get null back.

Right now `Groups` calls `Translate(typeof(NTAccount))` on each group reference. When a SID has no account mapping, such as a deleted account or an unreachable domain, that call throws `IdentityNotMappedException`, and the whole property fails. The existing `Where(sid => sid != null)` filter suggests nulls were already meant to be dropped. So I'll put the translation in a small helper that catches only `IdentityNotMappedException` and returns null; the filter then skips that entry. Other exceptions should still surface. `GroupSids` translates to `SecurityIdentifier`, which probably doesn't hit this, so I'll leave it as is.

In `GetCurrentId`, the comment already admits that `WindowsIdentity.GetCurrent(true)` returns null when the thread isn't impersonating, and we wrap that null anyway. I'll return null directly and update the comment. Callers that pass `ifImpersonating` true will need to handle null, and I should check them. Tests should cover a group list with one unmappable SID, where the other names still come back, and `GetCurrentId(true)` off-impersonation returning null.